The timer cell declares bindable properties for a selected command, a long-press command, drag-and-drop state and selected state, but gives no plain C# properties to read or set them. A selected timer also has no visual cue. Pages need to bind these in multi-select mode, and a selected timer should visibly fade in an overlay frame so users can see what is chosen.

TimerCell already declares bindable properties in its properties region; one bool, two-way, defaults to false. The matching CLR properties for SelectedCommand, LongPressCommand, DragAndDropState and IsSelected are missing, so code-behind and XAML can't use them in the usual way. I'll add the standard get/set wrappers over GetValue and SetValue, casting to ICommand or bool. I'm assuming the SelectedCommandProperty, LongPressCommandProperty, DragAndDropStateProperty and IsSelectedProperty fields exist under exactly those names; I still need to confirm that.

For the visual state, I'll add a small AnimateSelection helper. It fades SelectedFrame, the frame laid over the timer, to opacity 1 when IsSelected is true and to 0 when it's false, over 250 ms. It returns the Task so the async OnPropertyChanged override can await it. That override should call it when IsSelected changes; I need to check that wiring. I also need to check that SelectedFrame exists in the cell's XAML and starts invisible. A test should check that setting IsSelected round-trips, and that the frame's opacity ends at 1 or 0 to match.